When a UDP message is sent, the whole serialization buffer goes out, even when the message fills only part of it. Datagrams can then carry trailing bytes that do not belong to the message, which wastes bandwidth and can confuse receivers that parse to the end of the datagram. Each datagram should hold exactly the bytes the message serialized, in both the endpoint and host-name send paths.

Right now the send path calls `msg.Serialize(encryptBody, ref buffer)`, uses its return value only to bail out when it is zero, and then hands `buffer` to `SendBytesAsync`. That method passes `bytes.Length` to `_udpClient.SendAsync` both when `_remoteEndpoint` is set and when it falls back to `_remoteHost`/`_remotePort`. Since `Serialize` takes the buffer by ref and returns a count, the buffer is probably allowed to be larger than the message (reused or pooled). Sending its full length puts stale or zero bytes on the wire after the real payload.

I'll store the value `Serialize` returns in a local, keep the zero check as it is, and pass that count to `SendBytesAsync`, which forwards it to both `SendAsync` overloads in place of `bytes.Length`. I could copy the serialized bytes into a right-sized array instead, but that adds an allocation per send, and `UdpClient.SendAsync` already takes a byte count. Declaring `size` before the `try` keeps the existing call-in-condition shape. A test should serialize a message into a buffer larger than its payload and check that the datagram received is exactly the returned length, on both send paths. It should also check that a zero return still sends nothing.